The marketing channel form in the sales UI no longer compiles. The typed dataset and its table adapters for marketing channels are now expected outside the UI namespace, in the sales namespace, and the change-log call no longer takes the table type enum as it is. Other sales screens are being brought in line with reworked shared types at the same time. The form should build again against the current data layer, still load and save marketing channels, and still write a change log for each save.

The form imports its table adapters from RalbeRio.Sales.UI.MarketingChannelDataSetTableAdapters. Its generated initialization code also constructs RalbeRio.Sales.UI.MarketingChannelDataSet and a MarketingChannelTableAdapter with fully qualified names. The generated types are probably now under RalbeRio.Sales, as RalbeRio.Sales.MarketingChannelDataSet and RalbeRio.Sales.MarketingChannelDataSetTableAdapters. If so, both the using directive and the qualified names in the initialization code point at nothing. The save path calls RalbeRio.Data.ChangeLog.StoreTableChangeLog with TableType.MarketingChannel. That parameter now seems to expect an int, so passing the enum value directly no longer compiles. Other sales screens are getting the same treatment for reworked shared types such as RecResults and OfferType.

I'll point the using directive at the new adapters namespace and fix the two fully qualified constructions in the initialization code. Leaving the namespace mismatch in place would need aliases, and the designer would probably regenerate those qualified names anyway. For the change log I'll cast TableType.MarketingChannel to int. That keeps the same table identifier. Adding an overload in the data layer would spread beyond this form. The cast only works if the enum's numeric value still matches what the change-log store expects, so I want to confirm that. The save order doesn't move. The change log is still written before Update, because Update accepts the row states. Deleted rows still go first, then modified, then added, so a freed unique name can be reused in the same save.

A test should load the form, add, edit and delete channels in one save, and check two things. The grid data must persist. The change log must record the rows under the marketing channel table type. Reusing a deleted name in the same save should still succeed.